The method that builds the SMTP branch of the settings overview tree is hard to read. Its local variables carry database-style names (a "db" node, a "sql" server, a "sql" location), apparently left over from the code that builds the database branch, even though they hold SMTP values such as the server and the port. Anyone maintaining the summary has to translate these names mentally, and the mismatch invites mistakes when fields are added. The variables should have names that match the SMTP values they hold. The overview the user sees must stay exactly as it is.

SetupSMTPNode adds an "SMTP" child under the summary node. It reads the SMTP settings from RootDialog.AcceptPropertyBag with TryGetProperty: SmtpServer, SmtpPort, SmtpEnableSSL, SmtpUserName, SmtpPassword, SmtpFromAddress and SmtpDisplayName. Then it adds one formatted "label - value" child per setting. When the username is empty, it adds a single "SMTP using Windows Authentication" line in place of the username and password lines. The logic is correct. The trouble is naming. The tree node is held in dbNode, the server value in sqlServer, and the port value in sqlLocation. The last is the most misleading, because it suggests a path or instance name rather than a port number. These names probably come from copying a sibling method that builds the database section.

The fix is a local rename, nothing more. I'll rename dbNode to smtpNode, sqlServer to smtpServer, and sqlLocation to smtpPort, and update every use of them in the method. That includes the Nodes.Add calls in both branches of the username check and the two from-address and display-name lines at the end. The other locals (enableSsl, username, password, fromAddress, displayName) already describe their contents, so I'll leave them alone.

I considered two broader changes. One is to pull the repeated "{0} - {1}" formatting into a helper. The other is to share code with the database section, since the structure looks similar. Both would widen the change and mix a readability fix with restructuring, so I'm keeping this to renames only. The property keys, label strings, format strings, the casts, the default values passed to TryGetProperty, and the order in which children are added all stay the same. The tree the user sees should therefore be identical. All the variables are local to this method, so nothing outside it depends on their names, and no other file needs to change. I should still confirm that no leftover reference to the old names remains inside the method, because a missed one would fail to compile rather than misbehave silently.

A test, if there is a harness for the summary page, should pin down the output of the SMTP node. With a username set, it should have the server, port, SSL, username, password, from-address and display-name lines in that order. With an empty username, it should have the Windows Authentication line instead of the two credential lines. The text of each line should be unchanged.